The financial markup document lookups (FMM, MXML and the DocFMM quotepad documents) open their database accessor on the consolidated database. Yet the SQL they send names the common database's table-valued functions, and those functions live in the common database. In deployments where the two databases differ, the calls go to the wrong database and the document retrieval and zipped downloads fail. All three lookups should run against the common database so the note documents come back reliably.

Right now each of the three detail methods (DB_Get_FMMDocDetails, DB_Get_MXMLDocDetails, DB_Get_DOCFMMDocDetails) gets its accessor with GetAccessor(DBN.CONSOLIDATED_DB). The statement it then builds is a SELECT * FROM a three-part name: PELRORIO_DBN.Instance().CommonDBName, then [DBO], then the function (UCP_OpenFile_Quotepad_FMM, UCP_OpenFile_DM_MXML or UCP_OpenFile_Quotepad_DocFMM). The NM_Id argument has its single quotes doubled, and a null becomes an empty string. The existing comment already says the function is always addressed through the common database. So the connection target and the SQL target disagree. That mismatch is the bug. Whether the three-part name hides it depends on the environment: on permissions, and on whether both databases even sit on the same server.

I could drop the database prefix from the SQL and rely on the connection alone. But the tests check the SQL text, asserting on "].[DBO].UCP_OpenFile_..." with the bracketed prefix. Keeping the prefix costs nothing. The smallest consistent fix is to open the accessor on DBN.CommonDBName in all three places. Then the connection and the qualified name point at the same database. The NM_Id quoting, the function names and the row mapping all stay as they are.

Tests should pin down three things. First, each lookup issues the expected function call against the common-database prefix, including a quoted id such as N'1 coming out as 'N''1'. Second, the rows map into RFQ, Extension and the binary data. Third, an empty result for MXML answers nil. The zipped-files path that goes through the DocFMM lookup should also still produce one entry per document. I should also check whether other services in the project still use CONSOLIDATED_DB for common-database functions.